CheckCACertificatesArePresent uses the cryptic locals r and cc, so a reader cannot tell at a glance what each holds. Give them descriptive names so the method reads clearly, keeping its behaviour, returned data and log output exactly as they are.

The method starts with a ResultObject set to success and an empty X509Certificate2Collection. It walks CACerts, and for each certificate that certMngr.IsCertificateInStore reports as absent from StoreName, it adds the certificate to the collection and marks the result as failed. It then attaches the collection as Data. If any are missing, it logs a header line and one line per thumbprint. The logic is fine. The only problem is that r and cc say nothing, and cc really means "certificates not found."

I'll rename r to result and cc to missingCerts. This is a rename only: no control flow, conditions or log strings change. That matters because callers probably read Data as the missing set, and the log text may be matched somewhere. Since this is a rename of locals, nothing outside the method needs to change. The existing tests should still pass unchanged. The ones worth having pin down three things: Success is false whenever any certificate is missing, Data contains exactly the missing certificates, and Success stays true with an empty collection when all are present.